Two display problems need fixing. First, every call to the arrow-drawing routine creates a pen and two arrow caps and never releases them, so GDI resources pile up the longer the app runs. Second, when the LUT adjustment handle returns to its rest position, the minimum-temperature label is always overwritten with the fixed start value, even when fixed-width mode is off. The label should be reset only in fixed-width mode, so it doesn't show a misleading number.

MyDrawArrow builds an AdjustableArrowCap for the end, builds another one inline as the pen's CustomStartCap, creates a red Pen of width 4, draws one line and returns without disposing any of them. The inline start cap has no reference at all, so it can never be released. I'll keep the start cap in a local like bigArrow and dispose the pen and both caps after DrawLine. GDI+ copies a cap when it is assigned to the pen, so disposing the caps in any order after drawing does no harm. A using block would work too, but explicit Dispose calls keep the method short and match how I'm releasing the CreateGraphics objects elsewhere.

In the rest-position branch, where panel_lut_bottom.Height is at or below panel_height_max, label_lut_adjust_min is set from Fixed_temp_min on every pass. It uses the raw value when TempUnit is 1 and the UnitConversion(1, …) result otherwise, whatever is_fixed_temp_w says. I'll wrap that unit-dependent assignment in an is_fixed_temp_w check. I'm deliberately leaving the raw_temp_min and datalen_par_adjust updates as they are. A test should return the handle to rest with is_fixed_temp_w false and check that the label text stays as it was. With the flag true, it should check that the label shows Fixed_temp_min in both units. The GDI leak is hard to pin down in a unit test, so a repeated-draw handle-count check is probably the most practical option.